The reorder report ignores the minimum and maximum "No of Days" values a user enters on the form. Those day counts never reach the report service, so reorder levels based on a number of sales days come out wrong. The report should use the days the user typed.

ViewData works out MinFromDate/MinToDate and MaxFromDate/MaxToDate and passes them to objRpt.wsReorderRpt. It also passes the Product Master flags in Max, Min order, plus the product, location and party filters, the sales/sales-order/indent options and chkDisplayProduct. The comment says a null date pair means that level does not come from sales days or a sales date range. The values in txtMinNoOfDays and txtMaxNoOfDays are never sent, so the service cannot scale the figures by the day count. The fix is to append both values, converted with SwilConvert.ToInt32, after chkDisplayProduct.Checked, in Min then Max order.

I keep the existing argument order and add the two values at the end so the other parameters don't shift. wsReorderRpt itself has to gain the two integer parameters, and any other callers need updating. Blank or non-numeric text probably converts to 0 through SwilConvert; I should check how the service treats 0. A test should confirm that entered day counts reach the service in Min, Max order.